Several identifiers in the racing scripts are misspelled: the respawn script's field tracking the chosen spawn point, the race manager's reference to the player vehicle, and the player script's method that shows the finish image. The typos make the code harder to read and search, and make it easy to type the "correct" name and hit a compile error or a silently failing string-based call. The names should be spelled correctly everywhere they appear, with no change in how respawning, position tracking or the finish screen behave.

In the respawn script, the private Transform that holds the nearest spawn point is spelled with a missing "r". Start sets it to spawnPoints[0] as a fallback, and the respawn loop resets it at index 0, replaces it whenever a closer point is found, and on the last index uses its position (raised by 1 on y), rotation and eulerAngles to place the player car. Every one of those uses has to move to the corrected spelling together. The field is private and its declaration carries no serialization attribute, so renaming it probably does not affect any scene or prefab data, but I will still confirm that nothing else refers to it. I am leaving the class name Playerrespawn alone, because renaming a MonoBehaviour class touches the script file and component references in scenes, and that is a larger change than fixing a typo.

The same cleanup applies to the race manager's private playerVehicle field, which is assigned in Start and read repeatedly in the standings comparison. A plain rename there keeps the behaviour identical. The finish-image method in the player script is the riskier case. It is called through Invoke with a string name in two places, after a 5 second delay on the final lap and after a 20 second delay whether or not it is the final lap. The compiler does not check those strings, so the method definition and both strings must change together. If any of them is missed, Invoke fails at runtime and the finish image never appears. I should also check whether anything else calls it by name, such as an animation event, SendMessage, or a UI button bound in the inspector, since the method is public.

I am not changing any behaviour. Testing means confirming that the project compiles, that respawning still places the car at the nearest spawn point with that point's orientation, and that the finish image still appears after the final lap.